Several catalogue screens show stale or wrong data. When one product is created or opened after another, the form keeps the earlier product's brand, category, and a measure or short name that the user cleared. Searching by code from page 2 of the product list leaves the wrong totals or page. Bulk-load error messages give a row number one higher than the offending row. Items loaded while their list is already open, or picked for a new supplier, do not show up properly. Each screen should reflect only the current record and current data.

In VistaProducto, opening an existing product only touches the category dropdown when IdCategoria has a value. That call to CategoriaDrodown.SelectById sits inside the HasValue check, so a product with no category inherits whatever the previous product selected. The subcategory field is never cleared either. I will call SelectById with the product's IdCategoria unconditionally, and SelectById(null) on the subcategory, since a null id clears the field. The category still has to be selected before PopulateDropdownSubcategoria, because that list is built from CategoriaDrodown.SelectedId. The subcategory population and selection stay inside the HasValue branch.

Saving has a similar fault. Medida and NombreCorto are copied into ProductoIngresado only when the text is non-empty. When the field is empty, the value left on that object from the previous save survives. Clearing "juego" before saving a second product would still store "juego". Adding else branches that set both to null makes an empty field mean no value. This matches how an empty code is already sent as null. The brand leaking from one product to the next has the same shape. I still need to check where IdMarca is filled in and reset.

Other complaints sit in code outside this form. I will adjust those sources too and pin each one with a test. A code search on ProductosHandler run from page 2 should land on page 1, with totals of 3 elements on 1 page. The test should no longer step back a page before searching. The bulk-load messages for products, services and negocios report a row number one too high. The tests for the invalid second data row will expect "Fila 3" instead of "Fila 4". In the negocios case, the expected numbers shift down by one to "Fila 3" and "Fila 4". Bulk loads run while ProductosHandler or ServiciosHandler is open should refresh those lists. So the services and update-by-code tests will open the handler first, then load, then read the list. They will no longer open the list afterwards, which would hide a missing refresh.

The catalogue test file pins each of these. For the product form, the test creates a product with measure "juego", saves, clears the measure, and saves again under code P-101. It then opens P-100 and after it P-101. It asserts that P-101 has null IdMarca, null Medida, and an empty category input text. Opening P-100 first matters, because only a previous selection exposes the leak. For bulk products, filtering with "CM-*" must list exactly CM-1 and CM-3. For services, the loaded "Lavado full" row must open and save with "Servicio modificado exitosamente.".

For suppliers, the test opens VistaProveedor on a new supplier form. It searches "pv-1", adds the first result, and expects ProductosProveedorTransform to hold 2 children. The same test already opened PV-2 from ProductosHandler before this. Whatever its cause, the new-supplier list must show the added product.

Edge cases: a product whose category is null after one whose category was set is the main one. Clearing a previously filled measure, as opposed to never filling it, is another. For row numbers, the numbering has to match the sheet the user sees, so the three loaders must agree. The update-by-code test moves its "abrir ProductosHandler" before the first load, so the same open-list path is exercised there as well.